The SendMail test for From and Reply-To only checks that the display name and address appear somewhere in each header. A wrongly formatted header, such as a missing quote or angle bracket, would still pass. The test should require the exact standard "Name" <address> form.

Right now the test runs the command against the test server and takes the single received mail. It then uses Assert.Contains twice per header, once for "Alert Service" and once for "alerts@example.com" in From, and likewise "Help Desk" and "help@example.com" in Reply-To. Substring checks like these accept a header with the name and address in the wrong order, no angle brackets, stray text, or an unquoted name. So they do not prove the header is well formed, and that is what recipients' mail clients depend on.

I am replacing each pair with one Assert.Equal on the full header value: "\"Alert Service\" <alerts@example.com>" for From and "\"Help Desk\" <help@example.com>" for Reply-To. This pins down the exact quoting and bracket layout. If the formatting code or the mail library emits a different but still valid form, the test will fail, and I should probably check that first. The assertions on recipients, subject and body stay as they are.